The music and sound-effect buttons on the settings screen do nothing. Players cannot silence the background music or the sound effects, and fight, boss-intro and boss music still play no matter what they choose. Turning music or effects off should stop new tracks and new effects from starting, so players can mute the game the way they want.

At present SoundsManager starts a track whenever one exists. PlayFightMusic returns early only when fightMusics is empty. PlayBossMusic returns early only when bossMusics is empty. PlayBossInMusic plays whenever bossInMusic is set. PlaySound returns early only when soundId is out of range for gameSounds. Nothing in the class records what the player chose. The settings screen needs somewhere to flip that choice, and SoundsManager needs to read it. I'm adding two static booleans, musicOn and soundOn, both defaulting to true. They are static, not fields on Instance, so the settings screen can toggle them without depending on whether the singleton exists yet. Each play entry point then returns early or skips playing when its flag is off.

This does not stop a track that is already playing when music is turned off. It only stops new ones from starting. Stopping audioMusic right away would be a further step. The flags are not saved either, so they reset to on at the next launch. A test should turn musicOn off and check that PlayFightMusic and PlayBossInMusic leave audioMusic unchanged. It should also check that PlaySound plays nothing when soundOn is off.